When an XML label defines a DataMatrix barcode with explicit row and column counts, the generated JSON ignores them and always gives a second barcode option of 0. The JSON should carry the requested symbol size. Separately, GS1 DataBar Expanded Stacked with a CC-A composite needs its first option set to 1 to render correctly.

For DataMatrix, the converter currently hardcodes barcode_Option1 to 0, barcode_Option2 to 0 and barcode_Option3 to 100. Any CODE2D_ROWS and CODE2D_COLS values on objXML are dropped, so the symbol size is never passed through. I plan to keep 0 as the fallback when either value is null or empty. When both are present, I'll compute Option2 through Get2DMeasure(rows, cols). That helper probably maps a rows/cols pair to the size index the JSON expects. I still need to check how it handles non-numeric input and pairs that aren't a valid DataMatrix size, because unlike a partly filled pair, such a pair is not caught by the empty check and falls through to Get2DMeasure.

For GS1DataBarExpandedStackedCCA, the code sets symbology -139 and never sets Option1. I'll set barcode_Option1 to 1 in that case only and leave the CCB branch as it is.

Tests should cover: rows and cols both given, then one or both empty (expect 0). For the CCA symbology, Option1 should be 1.